Across the desktop command and menu code, localized strings are fetched through several differently named calls on Localization: Get in the copy commands, GetString in some commands and the main search, Translate in the menu logic. This makes the code harder to read, search and maintain, and invites confusion about whether the calls behave differently. All call sites should use one consistent lookup method name for localized text. Every title, tooltip, notification and error message must resolve to the same text as it does today.

Right now CopyCommand builds its title, tooltip and notification text with Localization.Get. For the title it passes a key from PluralizedKey with 0 and false, for the tooltip with 1 and false, and for the multi-selection title with the count formatted as a string. Other files reach the same kind of lookup through Localization.GetString (the dashboard copy command and the main search status rows) and Localization.Translate (the duplicate menu item). These names look like three separate APIs. Anyone reading the code has to check whether they differ. A grep for where a key is used has to cover all three.

The cause is only inconsistent naming at the call sites. The arguments follow the same shapes everywhere: a key plus an int and a bool, or a key plus an array of values, or a key plus a formatted string. So I am renaming, not changing behaviour. I'll standardise on GetText. It matches the GetText override already present on the dashboard copy command. It is also the most descriptive of the choices. I could keep Get and point the others at it, but Get is the vaguest of the three names and the least useful when searching.

The edge cases are in the overload shapes. CopyCommand's count-based title passes $"{count}" as the second argument. The dashboard command passes new[] { value } and new[] { thought name }. Everything else passes (key, int, bool). GetText has to accept all of these with the same binding and results the old methods had. I still need to check whether GetText exists on Localization with those overloads or has to be declared, and whether the old names stay as forwarding wrappers while the remaining callers move over. Nothing about when or which keys are chosen changes. The conditions on View.IsFilterFieldActive, ViewState.InspectorVisible, the attachment lookup and SelectedText stay as they are. Only the method name at each call changes.

Besides CopyCommand, the same rename goes into CopyAsTextOutlineCommandBase's notification and error text, the dashboard copy command's GetText and its notifications, the search index status rows and the brain activation toasts, and the duplicate menu item's label, undo entry and error. Other callers of Get, GetString or Translate elsewhere in the project probably need the same treatment. I'll search for them rather than assume this set is complete.

A test should check that CopyCommand.GetTitle and GetToolTip return the same strings as before in each case: no selection, one selected thought, several selected thoughts, inspector attachment, and inspector text. The copy notification should still prefix the id count. The array-argument path in the dashboard command should still put the thought name in its message.